The tool windows for the deck list, card details, standard filter and SQL filter each carry their own identical code, so that closing one by hand only hides it and the menu can show it again. This duplication makes the behaviour easy to get wrong in a new window. All these windows should share the hide-on-close behaviour from one place, and it should work exactly as before.

Today FormDeckLists has a private FormDeckLists_FormClosing handler wired in InitializeComponent. When CloseReason is UserClosing, it sets e.Cancel and calls Hide. Any other reason, such as application exit, lets the form close. FormKartendetails, FormKartenfilter and FormKartenfilterSQL repeat the same handler word for word. I want one base class deriving from Form that overrides OnFormClosing, calls base.OnFormClosing first so any subscribers still run, and then applies the same UserClosing check. Each of these forms then inherits from it and drops its own handler along with the += line in the designer code.

An override is better than keeping event subscriptions because nothing can forget to wire it. The designer does not need to know about it either. The designer should still open the forms, since the base class has a parameterless constructor. A test should check two things: a user close leaves the form alive and hidden so the menu can show it again, and closing the main form still ends the application without a cancel blocking it.